Error reporting across the Oracle client is inconsistent. The analytic function classes, the table join code and the column collections each raise errors through a different helper and a different call shape. Examples include ExceptionHelper.Instance.Function…, ExceptionBuilder.Sql…, ExceptionNotifier.Instance… and ExceptionHelper.Argument…. The parameter-factory calls are also named differently from file to file. This makes the code hard to read and maintain, and the exceptions users see vary for the same kind of mistake. I want one uniform way of raising argument, component and version errors, and consistent parameter marker/name lookups across these files.

In this analytic function class, errors go through an instance-based helper with nested categories. ExceptionHelper.Instance is used for the non-removable values and alias components. ExceptionHelper.Instance.Function covers an empty Over, a within-group order whose column count differs from ParameterCount, and a version check. ExceptionHelper.Instance.Argument covers a null values array. When the SQL is built, parameter markers and names come from OracleDataFactory.Instance.GenerateParameterMarker and GenerateParameterName. The sibling analytic classes, the table and the column collection each use yet another helper. So the cause is simply that several error APIs have grown up side by side, and I am moving everything onto one flat static ExceptionHelper.

I am collapsing the specific messages, ThrowOverEmpty and ThrowGroupArgumentNotMatch, into ThrowInvalidComponent with the component name ("Over" or "WithinGroup"). The other analytic class does the same for its order-by and within-group checks. This loses some message detail, but it keeps the helper surface small. I could keep a dedicated method per case, but then the helper grows with every function class, which is the problem I am trying to end. The version check moves to the static ThrowVersionNotSupported. It still reports OracleVersion.Oracle9 while the guard tests for below Oracle11. I am not touching that here, but someone should look at it.

The parameter methods become GetParameterMarker and GetParameterName, matching the other analytic class. The marker and the parameter name must still derive from the same key. The helper class and the factory need these static and renamed members, and every other caller in the files not yet converted has to move too. Tests should pin down four things. Removing the values or alias component throws. A null values array throws an argument-null error. An empty Over and a mismatched within-group ordering throw invalid-component errors naming "Over" and "WithinGroup". The generated SQL marker and the OracleParameter name still correspond.